The ratio label (lYachas0) often shows a stale value. After a system is picked, it reflects the previous system state instead of the current one, while the cost and ticket-count labels are already correct. It should match the chosen system. Also, after the slip size changes, the system lists should keep offering only systems over the count of free numbers, as the marking does.

In the routine that refreshes the summary labels, lCost0 and lTorim are filled first, and lYachas0 gets getYachasSt() right after them. Only then is the shita object rebuilt: source, n (maxSidori minus getK() minus getTnLength()), movtach and tnay. getYachasSt probably reads from shita, so the ratio comes from the object as it stood before this refresh. That explains why it lags one step behind while the other labels are right. The smallest fix is to set lYachas0 after the shita region. I prefer that to rewriting getYachasSt to work out the figures on its own, which would duplicate what shita already holds. I still need to check whether anything between the old and new positions depends on the label text.

For tests, in the scenario where one system with 4 tickets is selected and lTorim reads "4", I assert that lYachas0 reads "1:" plus 28/4.0 formatted with "f2". That pins the ratio to the current selection. In the marking test I also switch the slip size to 5 and assert that listWeefs is not empty and that every entry in listWeefs and listBox2 starts with "6 ", matching the 6 free numbers.